The "get all N1" query handlers for Systemkomponente and Project use names that suggest caching (cachedList, cachedData, a "Cached" handler class, a helper called ez) even though they read from the repository on every call. That misleads readers. Rename things so the names say what the code actually does.

In the Systemkomponente handler, Handle calls GetAllAsync on the Systemkomponenten repository and stores the result in cachedList. It then maps that list to GetAllSystemkomponenteN1Response. No cache entry is ever read or written, even though IAppCache is injected. The comment above the call already points out the mismatch between the name and the behavior. The Project handler has the same problem, in stronger form: the class name includes "Cached", the helper is called ez, which says nothing, and the mapped project list is called mappedNote.

I am treating this as a rename only, not as a change to how data is loaded. An alternative would be to start using _cache so the names become true. That would change freshness semantics and needs a separate decision about keys and invalidation. So in this file I only rename cachedList to systemkomponenten and adjust the comment to match. Behavior stays the same. The Project class rename means anything that references GetAllProjectsN1CachedQueryHandler by name probably needs a check. MediatR handler discovery by assembly scan should not care about the name. A test should confirm that Handle still returns the full mapped repository list.